The extension helpers that resolve a tab's root page or select a tab on the PRINORA and SR tabbed pages decide "a specific tab was requested" by casting the tab value to int and comparing it with a bare -1. That magic number hides the intent and can drift from the tab enum's own "current tab" member. The check should be expressed in terms of that enum member, so readers see the intent and both tabbed-page types stay consistent with it.

Right now, in both the root-page lookup and the navigation-page selection, each branch for PRINORATabbedPage and SRTabbedPage tests (int)tab > -1. When that holds, it indexes Children or calls SetSelectedTab with (int)tab. Otherwise it falls back to CurrentPage. The -1 is really standing for "use whatever tab is current", and the PRINORATabs enum already has a CurrentTab member for that. So the same idea is written two ways, and a reader has to know the numeric value to connect them. I'll compare the enum directly, using tab > PRINORATabs.CurrentTab, in all four places. Enum relational comparison works on the underlying values, so no cast is needed for the test. The (int)tab casts for indexing and SetSelectedTab stay as they are.

This only keeps behaviour identical if CurrentTab's underlying value is -1. That is probably the case, but I still need to check the enum definition. I also want to confirm no other member sits below it, or a value less than CurrentTab could slip into the fallback path unexpectedly. A test should pin down two things for both tabbed-page types. Passing CurrentTab should return the current page's root or navigation page. Passing a real tab, including the first one with index 0, should index or select that tab.